The SH code generator plugin does not build as one piece. Some of its files sit in PELTELOR.ElreVia.CodeSH and others in _3S.ElreVia.CodeSH. Parts of the code also still use older names for the constant-table entry kinds and for the shared code-generator constants, and those names no longer match what the rest of the plugin uses. The plugin's own files should all live in PELTELOR.ElreVia.CodeSH and keep referencing the host's _3S.ElreVia namespaces. Constant loads, jumps and the exception-info prolog must keep generating the same code. That matters because a partial class split across two namespaces is really two unrelated classes.

This file holds part of the partial class SH, which implements the RISC back-end interfaces such as IRiscBackEnd12 and IRiscBackEnd11. It is still declared in _3S.ElreVia.CodeSH. Other pieces of SH, the instruction entries and the new register enum are in PELTELOR.ElreVia.CodeSH. Because of that split, the compiler sees two separate SH types. Members like R_FP, MakeInstruction, AppendInstruction and m_code, defined in one half, are invisible to the other. The host's namespaces stay _3S.ElreVia.Core, Core.LanguageModel and Utilities. Sibling files are being pointed back at those, so the using directives at the top of this file are already right. Only the namespace declaration itself needs to move to PELTELOR.ElreVia.CodeSH.

The second problem is stale identifiers. This file builds constant-table entries with SHConstantType.cstLowData and cstHighData. Other files now use SH_16Bit and SH_32Bit, for example in CodeGenerateAbsoluteCallRelocation and in the align entry. That file also replaces an INT32 spelling with SH_32Bit. The mapping follows from how the entries are used here. The small, non-relocated path pairs its entry with MakeInstruction(9, …), probably the 16-bit PC-relative load. Every other load path pairs its entry with the 13 or 12 forms, which need a 32-bit word. So cstLowData becomes SH_16Bit and cstHighData becomes SH_32Bit. Likewise, the exception-info prolog loads CodegeneratorConstants.STACKMARKER32, and the shared constants class is probably called CGConstants now. I still need to confirm that CGConstants really exposes STACKMARKER32 before I rely on it.

I considered keeping _3S.ElreVia.CodeSH for the plugin and moving the other files back instead. The other files already say PELTELOR, and the new RegisterName enum is declared there, so there is a clear direction. Another option is a using alias or a thin wrapper that maps the old enum names onto the new ones. That would leave two vocabularies for the same thing in a file that is supposed to be consistent. A straight rename is smaller and easier to read.

The behaviour of each path must stay exactly as it is. In CodeLoadConstant, the short entry is chosen only when FitsInSigned16(uiConstant) holds and bRelocate is false. Otherwise it uses a 32-bit entry and passes bRelocate and iArea through. A relocated value must never fall into the 16-bit slot, because the relocation needs the full word. CodeLoad32BitRealConstant always uses a 32-bit entry and passes no relocation. The three jump forms are CodeJump(stLabel), CodeJump(RegCond, stLabel, bJumpIfFalse), and the conditional variant above them. All three build a 32-bit entry with the last constructor argument true, wrap it in a BranchInstruction and then call m_code.UseLabel. Only the enum spelling changes in these places, not the arguments. I should also search for any leftover cstLowData, cstHighData or INT32 references elsewhere in the plugin.

Other things probably need a look too. Any file in the plugin still declaring _3S.ElreVia.CodeSH has to move as well. Anything outside the plugin that names SH or its settings by full namespace may break once the type moves. The settings class carries a fixed type GUID for the component system. The GUID should keep that identification stable, but it is worth checking that registration does not also depend on the namespace.

Tests should first pin down that the plugin compiles with SH as a single class. Beyond that, a small non-relocated constant should produce a 16-bit table entry with the opcode-9 form. A value outside the signed 16-bit range, or any relocated value, should produce a 32-bit entry with the opcode-13 form. A jump should register its label and add a 32-bit table entry. With exception info enabled, the prolog should still push R_FP, load the stack marker, push again and then clear R_FP.